After copying a table column in the Excel add-in, the follow-up code uses misleading local names. The worksheet is called "copied" and the target column number is called "copiedStartRow", with a comment admitting the name is wrong. Rename them so the code reads correctly, with behaviour unchanged.

Right now, after source.Copy(target), the method casts listObject.Parent to an Excel.Worksheet and stores it in a local named "copied". It stores target.Column in "copiedStartRow". Both values go to ClearCopiedOpenColumnUserValues along with the table's first and last row. The comment above copiedStartRow exists only to explain that, despite its name, it holds the inserted column's sheet column number. A name that needs a comment to undo it is a trap for the next reader. Anyone passing arguments in that spot could easily mix up a row and a column.

I'm renaming the locals to "sheet" and "targetColumn" and deleting the now-pointless comment. The values and argument order stay exactly as they are. This is a pure rename inside one method, so nothing else has to change and no new test is needed. Existing coverage of the column-copy path should pass unchanged.